The routine that reapplies component resources to a form uses a one-letter local named `o` in several unrelated places. In the field loops it holds a field's value. In the AutoScaleDimensions block it holds a value read from resources. The name says nothing about what it holds, so the long reflection code is hard to follow and easy to misread during review. Please give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same: same layout suspension and resumption, same resource application, same scaling handling.

The method walks the fields of the target object `e` three times. The first pass calls SuspendLayout on every Control field that has child controls. The second pass works out a name for each non-null field value. It first reads a string `Name` property through reflection. If that gives nothing, it looks for a parameterless property on `e` whose return type exactly matches the value's runtime type and which returns that same instance. With the name found, it calls `componentResourceManager.ApplyResources` and then walks the value's property descriptors, treating IList-valued properties specially. The third pass resumes layout and calls PerformLayout. Between the second and third passes, an `$this.AutoScaleDimensions` resource is read, and if it is a `Size` it is widened to a `SizeF` on the ContainerControl cast of `e`.

In each of these places the local holding the current value is called `o`. That is the whole problem. Nothing is broken, but `o` sits next to `e`, `c`, `pi`, `mi` and `prop`. In the second pass it is compared against `prop` by reference and against `mi.ReturnType` by type. A reader has to keep tracing back to `fi.GetValue(e)` to remember what `o` is. In the AutoScaleDimensions block the same name means something different again, a resource value rather than a field value.

I'll rename the field-loop locals to `fieldValue` in all three passes. I'll rename the resource-read local to `scaleDimensions`, since it holds the candidate value for AutoScaleDimensions. I could pick one generic name like `value` for every site, but giving the two roles different names is exactly what makes the code clearer. I'm also not restructuring anything, such as pulling the name lookup into a helper. That would widen a change meant to be purely cosmetic.

Every use must be caught, including ones that are easy to miss. In the second pass these are the `Name` property lookup, the `pi.GetValue` argument, the return-type check, the `prop==o` identity comparison, the `ApplyResources` call, `TypeDescriptor.GetProperties`, and `pd.GetValue`. In the AutoScaleDimensions block, `o` appears twice inside the `SizeF` constructor. The trailing comments such as `// if(o!=null)` and `// if (o!=null)` should be updated too, so they still match the blocks they close. All the locals are scoped inside their own blocks, so the new names cannot clash with each other. I should still check that no enclosing scope already declares `fieldValue` or `scaleDimensions`, because C# rejects shadowing a local in a nested block.

Behaviour has to stay the same, and it will as long as the rename is consistent. The `prop==fieldValue` comparison on `Object` still compiles to a reference comparison. The `is System.Drawing.Size` test and the unboxing casts keep their meaning. The exact-type match against `fieldValue.GetType()` is unchanged, so a property typed as a base class still won't match, as the comment says. The ContainerControl cast may still throw for other types, and that exception is still caught by the outer catch.

No new test is strictly needed for a rename, but the existing tests should still pass. They should cover three things: a form with nested containers gets suspend/resume/PerformLayout, resources are applied to a component found only through a property, and a `Size`-typed AutoScaleDimensions resource ends up as the equivalent `SizeF`. If those tests don't exist yet, they are worth adding, because they would catch a missed or wrong replacement.